In the hero desant script's click handling, the mouse-down and mouse-up branches each store the converted screen position in a local named `pz`. The name says nothing about what the value is, and that makes the selection and movement logic harder to follow for whoever maintains this class. Give the local a descriptive name in both places, leaving selection and movement behaviour exactly as it is.

In both the GetMouseButtonUp and GetMouseButtonDown branches, the code turns Input.mousePosition into a world point with Camera.main.ScreenToWorldPoint and keeps it in a local called `pz`. It copies that into worldPoint2 with z forced to 0, and also passes it as the origin of Physics2D.Raycast with Vector2.zero. The name is cryptic. The surrounding comments already explain tricky parts, such as the "herodesant" tag requirement and && binding tighter than ||, so the opaque local is the weak spot. I'll rename it to `tapPoint`, since it is the world position of the click or tap.

This is a pure rename and should change nothing. The raycast still gets the point with its original z, not worldPoint2, and I'm leaving it that way on purpose so behaviour stays identical. Both locals sit inside their own if-blocks, so the new name can't collide with the other branch or with the worldPoint2 field. Nothing outside the method can see the local, so no other files are affected. No new test is needed beyond checking that selection on mouse-up and move/stop on mouse-down behave as before.